When a parameter file has a safety-start configuration but no shift packet, loading it ignores the safety-start settings. Separately, a UTF-8 pump id left from an earlier load, even a cancelled one, gets saved and sent with the next file. Each load should reflect only its own file.

Today ReadIpcExtraFeatures calls ReadIpcSafetyStartPacket only inside the success branch of ReadIpcShiftPacket. When the shift packet is missing, the safety-start packet is never read, and the method falls through to the legacy extrafeatures node. I want both packet readers to run every time. I store the shift result first and then call the safety-start reader, so the && cannot short-circuit it. The early return still happens only when both succeed, so the extrafeatures fallback keeps its current trigger. Whether that fallback can overwrite values the safety-start reader just set when only the shift packet is missing still needs a look.

ClearBitmapsAndFlags resets PumpIdAvailable but, as its doc comment says, not PumpIdUAvailable. So a UTF-8 id from a cancelled load survives into the next one. I reset both flags and update the comment to match. A test should cancel a load that carries pumpidutf8, then load a file with only safetystartconfig, and check that the safety-start value is stored and no UTF-8 pump id is stored.